The property general settings form does not build. In its save logic, the telephone, fax, dealer telephone and dealer fax values are trimmed to a set number of digits with a bare `Left(...)` call, and inside a form class that name does not resolve to the string function. Other forms that truncate or format phone numbers, credit card text and group status have the same problem. I want these calls to build and keep their current behaviour. The stored value should be the first iTelephonePart2 + iTelephonePart3 digits of the numbers-only text, and a blank field should still be saved as DBNull.

In frmSetProGen's save code, each of the four number fields is checked against the trimmed raw text. If the text is blank, the column gets DBNull.Value. Otherwise the column gets `Left(OnlyNumeric(text), CInt(VM_App.iTelephonePart2 + VM_App.iTelephonePart3))`, so with parts of 3 and 4 the first 7 digits are kept. The area codes are handled separately. The trouble is the bare `Left`. This is a partial class of a form, so the name probably binds to the inherited `Left` property, the control's horizontal position as an Integer, and not to the Visual Basic string function. That gives a compile error rather than a truncated string.

The smallest fix that keeps the meaning is to name the module: `Strings.Left`. I could switch to `String.Substring`, but that throws when the requested length is longer than the text. `Strings.Left` returns a shorter string whole, which the existing comment relies on: "Left returns a shorter value whole". I could also fully qualify with `Microsoft.VisualBasic.Strings.Left`, but `Strings.Left` is shorter and matches the other calls in the file, which already lean on the VB runtime (`Trim`, `CInt`). The `CInt` around the sum and the `OnlyNumeric` call stay exactly as they are.

The same clash appears in frmFroRes, frmSAMCitLed, frmFroCC_EMV, frmFroGro, frmAccCL_Home and the wait-list form, so I qualify those calls the same way. I leave `Mid` alone because it does not collide with a control member. Edge cases: a negative length would make `Strings.Left` throw, so the part settings are presumably never negative, and that is worth confirming. An empty `OnlyNumeric` result, such as text made only of punctuation, stores an empty string and not DBNull, because the blank test looks at the raw text. That behaviour stays as it is.

A test should save a form with a number like "555-1234" and parts 3 and 4, and check that the column holds "5551234". It should also check that a longer digit string is cut to 7 characters, that a shorter one is stored whole, and that whitespace-only text stores DBNull. Above all, the project must compile.